Rewards, gift packs and other level-dependent behaviour read the global current level, but that value does not reliably follow the level the player picks on the level select, so later levels can be treated as level 1. It should always reflect the level actually chosen and played.

Right now `GlobalVarMgr.CurLevel` is a plain public static int starting at 1. Its consumers, such as the reward panel's `LoadConfig(GlobalVarMgr.CurLevel)`, only see the right level if every path into a level remembers to write it. Even the tests set it by hand (`GlobalVarMgr.CurLevel = 5`) to get a later level. The level select already holds the truth in `ContextMgr.Instance.SelectLevel.CurLevel`. I could add another assignment when the player confirms a level, but that keeps two copies that can drift. So I'd rather turn `CurLevel` into a getter that reads the selection's `Id`.

If the select-level context is null, or no level is chosen yet, it falls back to 1, as the field did. Because there is no setter, every place that assigns `CurLevel` stops compiling. I need to go through those writers and drop them. The tests should reach later levels by marking earlier ones passed in `AllLevelData` (a `levelsPassed` option on `StartRun`). They should then check level-specific behaviour: the roulette purchase on the third level, the second level's gift bag offering the free Leishen pack, and the paid revive on a later level.